The authorization attribute that forces a user offline when their account logs in elsewhere is hard to follow. Its online-user table sits in a one-letter variable, and it is written back to application state under "online" while every read uses "Online". I'd like the code to read clearly and to use one consistent key, so it stays unambiguous which entry holds the online users.

AuthorizeCore casts Application["Online"] to a Hashtable held in a variable called k. It locks application state and walks the entries. When the current SessionID is present with the value "XXXXXX", it removes that entry and stores the table back under Application["online"]. It then unlocks, writes the alert script that redirects to /Load, and returns false. The mixed casing makes it look as though two different entries are in play. Since k is the same object that was read, Remove probably already changes the stored table, and the write-back likely has no effect beyond that. I still want the key spelled "Online" everywhere, so nobody has to know how application-state keys compare to trust it.

The fix is a rename of k to onlineList at every use, plus writing back under "Online". I'm leaving the control flow, the Lock/UnLock calls, the "XXXXXX" comparison and the response text alone, so behaviour stays the same. Other code that touches this table probably still needs a look for the same casing. A test should check that a session flagged "XXXXXX" is removed from Application["Online"] and that the call returns false.